Every lookup of localized text currently has to pass three substitution arguments, even when the key has no placeholders. Ad notices, button labels, guide panels and warnings all end up padded with three empty strings, which makes these calls long and noisy. It also invites mistakes when someone copies a call and changes the wrong argument. Callers should be able to pass only the key, or the key plus just the arguments the text actually uses, with the displayed text staying exactly as it is today. This should hold across the ad flow and every other screen.

Right now LanguageManager.GetInst().GetText is always called with a key followed by three strings. In AdManager every call passes string.Empty three times: AD_REWARD_SKIP when the reward is skipped, AD_REQUEST for the loading panel, AD_LOADING or AD_ERROR depending on m_isAdmobLoading, and AD_SKIP_EMPTY for both the lobby and play scene controllers. None of these keys take a substitution. The padding exists only because the lookup demands all three arguments, and it buries the key that matters.

The fix belongs in the lookup's signature. Its three substitution parameters should become optional with string.Empty as the default, so omitting them behaves exactly as passing empty strings does today. I prefer this to a params string[] array, because an array would change how each placeholder is bound and could alter formatting for keys that use one or two slots. I also prefer it to adding separate overloads, since a second signature risks ambiguity with the existing three-argument form. With defaults, any existing call that still passes all three strings keeps compiling and behaving the same, so the callers can be cleaned up file by file.

The callers then drop the padding. In AdManager each call becomes just the key. Elsewhere the same cleanup applies, and some of those calls keep real arguments. The ERROR_EXCEPTION call keeps the nickname as its single argument. FUEL_UNLOCK_WARNING takes a nested lookup of "MAP_" + id, and the nested call loses its padding too. The WARNING_OK_1_MAIN call keeps its computed count. These partial calls are the cases to watch. Each argument must still land in the first slot, and the unused trailing slots must fall back to the same empty values as before. I still need to check how the lookup treats an empty argument versus a missing one, to be sure the defaults are truly equivalent.

The change reaches many files: ad, analytics, lobby panels, play scene content, guide panels, and probably more. I should search the whole project for GetText so that no call keeps the padding, although leftover calls would still compile. I also need to make sure nothing else exposes a GetText with a conflicting signature.

A test should check three things. First, a placeholder-free key returns identical text whether it is called with the key alone or with three empty strings. Second, a key with one placeholder, such as ERROR_EXCEPTION given a nickname, substitutes correctly and leaves nothing stray from the unused slots. Third, the nested FUEL_UNLOCK_WARNING case produces the same message as before.